Several report forms in Facturacion, among them the annual sales register form, have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to, with behavior unchanged.

In frmReporteRegistroVentaAnual, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The same two names appear in the ranking, guías facturadas, ventas por cliente, liquidación distribuidoras and other report forms. These forms were probably built by copying one another, and the handler names were never updated. The bodies are correct: they prefix the print key to the tooltip, and they do the first-activation combo loading behind IsCargaFormulario. Only the names mislead.

I rename each handler to the form's own name, giving frmReporteRegistroVentaAnual_Load and frmReporteRegistroVentaAnual_Activated. The designer subscriptions to Activated and Load refer to these methods by name, so each designer file has to be updated in the same step. Otherwise the build breaks, or a stale name ends up wired to the event. I leave frmFormulario_KeyDown alone because that name is already generic. There is no behavior to test. The check is that each form compiles and that its Load and Activated events are still bound to the renamed methods.